Under Mono, saving the print settings fails. The printer settings come back with a Duplex value of 0, which is not one of the Duplex members, and XmlSerializer refuses to write it. Both places that write the page settings file should succeed there, so the user's choices are kept.

Two places write the settings file. One runs when the dialog returns OK, and the other writes to a StreamWriter that may append. Each sets printerSettings.PrintFileName to "abc.txt" and then serializes pageSettings with an XmlSerializer built from its type. Since that object carries the printer settings, Duplex gets written as an enum value. On Mono, Duplex stays at 0. No Duplex member has that value, so XmlSerializer has no name to give it and throws. The file is never written.

I would rather not skip or special-case the property in the serializer, and I don't want to go through the settings by hand either. The smallest fix is to check the value with [Enum].IsDefined just before each Serialize call. When the value is not a defined member, I set it to Duplex.Default. On Windows the value is a valid member, so it is left as it is. Both write paths need the same guard. A test should build a settings object whose Duplex is 0, serialize it through each path, and expect it to succeed and write Default. It should also check that a valid value such as Vertical comes through unchanged.